When the air-force energy-cost reduction buff would push the servant's recovery cost past zero, the cost is held at -1. When that buff is removed, the full buff amount is taken back anyway, so the cost ends up higher than it was before the buff. The cost should return exactly to its pre-buff value after any mix of these buffs is applied and removed.

In the add handler for `cardbf_airForceDecEnergyCost`, `aiRcvAction.revEnergy` grows by `buff.val`. If the result goes above 0f, it is forced to -1. The remove handler simply subtracts `buff.val`. Whatever the clamp threw away is therefore lost, and each add/remove cycle that hits the clamp leaves `revEnergy` more negative, meaning a higher cost, than it started. The percent derived from `-revEnergy / energyComp.MaxEnergy` drifts with it. I'll keep a field on the component that records how far the clamp moved the value (the overshoot plus the 1 that keeps it at -1). Add and remove both fold that stored amount back in before applying their own delta. Then they reset it and re-apply the same clamp.

I prefer this to counting active buffs or recomputing from a base cost. It stays local to the two handlers, and I don't have to assume the buff values are uniform. Remove needs the clamp too: if buffs are added and removed out of order, the unclamped sum can still be positive after a removal. A test should add a buff that overshoots, remove it, and check that `revEnergy` equals the start value. It should also cover stacking two buffs and removing them in either order.